The request-dispatch code is full of redundant casts. It casts fiberReq to PhotonRequest every time it touches RoutingKey or ActionName, it casts the parent photon nonce to uint, and elsewhere it converts req with `as PhotonRequest` when the value is already of that type. This noise hides what the code actually does. It should read as plain member access with no change in behaviour.

Today the call path sets `((PhotonRequest)fiberReq).RoutingKey` and `.ActionName` through an explicit cast. It repeats that cast wherever it checks `InteropLookup.ContainsKey` for an inline handler, once on the fire-and-forget branch and once on the RPC branch. It also wraps `parentPhotonId?.Nonce ?? 0` in a `(uint)` cast. In the host's message handler, `req as PhotonRequest` runs even though the parameter is already typed as PhotonRequest. So a non-null request always passes the check that follows it, and the "not a PhotonRequest" path is only reached when the request is null. These casts are probably left over from when the types were looser. The cast-free assignments only compile if fiberReq's static type exposes RoutingKey and ActionName and Nonce already yields a uint, so I need to confirm both rather than assume them.

The fix is to drop the casts and access the members directly. The inline-handler checks and the routing-key string ("api:" plus apiRoutingKey) stay as they are. I'm not rewriting the null check after the `as`, because its meaning is the same once the conversion is gone. The risk is hidden overload or property shadowing: if a derived type hides RoutingKey or ActionName, removing the cast would switch which member gets set. I need to check for that. Tests should pin four things: the routing key sent on the bus, the action name, the inline-handler lookup for both RPC and fire-and-forget calls, and the parent nonce defaulting to 0 when there is no parent.